The open and save file routines in the DevExpress main form each store the result of the silent-mode check in a local named `flag`. The name says nothing about what it holds, so a reader has to look back at its assignment to follow the branching. The local should be renamed to say what it means, with no change in behaviour in either routine.

In both routines the code computes whether silent mode is active as `SilentManager != null && SilentManager.IsSilent()` and stores it in `flag`. It then uses that value twice. It picks `DialogResult.OK` instead of showing the dialog, and it decides whether to take the file name from `SilentManager.GetOpenFile()` or `SilentManager.GetSaveFile()`. The open routine also writes `FilterIndex` back to `ProgramSettings.OpenFileFiterIndex` whether or not it is silent. I am renaming the local to `isSilent` in both places so each branch reads as a plain statement of intent.

I could fold the check into a shared property, since the same expression appears twice. I am keeping this to a pure rename, though, because both variables are method-local and nothing outside these methods can depend on them. The null guard, the order of evaluation and the filter-index write-back all stay as they are. The duplicated `saveDialog.Title` assignment and the misspelled `OpenFileFiterIndex` setting sit next to this code, but neither belongs in a rename. No new test is needed. Existing silent-mode open and save paths, if any cover these routines, should still pass unchanged.